The catch blocks throughout the shipping controller all rethrow using `ex.Message.ToString().Trim()`. `Exception.Message` is already a string, so the extra `ToString()` call adds nothing. It clutters every handler and suggests to readers that `Message` might not be a string. The same expression repeats in many methods, which makes the noise more visible and invites copy-paste drift. Please tidy these handlers so the rethrown message is built without the needless conversion. The behaviour must not change: callers should still receive a new `Exception` carrying the trimmed original message.

Every method in this controller catches `Exception ex` and rethrows with `throw new Exception(ex.Message.ToString().Trim())`, followed by a `finally` block. `Message` is declared as `string`, so calling `ToString()` on it just returns the same instance. The call is pure noise. It does not guard against null either: if `Message` were null, `ToString()` would throw a `NullReferenceException` exactly as `Trim()` would. Removing it changes no observable result, including the null case, so this is a safe readability cleanup and not a behaviour change.

The handlers around it also have a larger issue, which the comment in the first method already records: wrapping in a new `Exception` keeps only the trimmed message and drops the original type, the stack trace and any inner exception. I'm tempted to fix that too, either with a bare `throw;` or by passing `ex` as the inner exception. But that would change what callers see, including exception types they may filter on and message text they may display. It deserves its own deliberate change after checking how callers consume these errors. So I'm keeping this edit strictly mechanical: each catch still creates a plain `Exception` with the trimmed message. I'm also leaving the existing comment alone, because it stays accurate.

The occurrences sit in many separate methods. I'll change every one the same way in this file so the handlers remain uniform, and I won't touch the `finally` blocks or anything else. The task covers only the handlers in this file. Other controllers in the project probably use the same idiom, and it may be worth a look later to apply the same cleanup consistently, but that is outside this scope.

Since behaviour is unchanged, there is no new logic to test. The useful check is a regression test that forces one of these methods to fail. It should confirm that the caller still gets a `System.Exception` whose message equals the original message with leading and trailing whitespace removed. Ideally it also checks that the `finally` cleanup still runs on the failure path. If such tests already exist, they should pass without modification. A successful build confirms the expression still type-checks.